The extension helpers for string-based BigDecimal arithmetic offer three names for one operation: `Reduce`, `Dividedby` and `Divide` all divide a value by an operand at a given format. The time and angle converters use these names inconsistently. Gigaseconds calls `Dividedby` and Gradians calls `Reduce`. `Reduce` also reads like fraction simplification rather than division. I want a single division name across the library, with the redundant aliases gone from the public surface, so callers and readers are not left wondering whether the three behave differently. Conversion results must stay exactly the same.

In `BigDecimalExtentions`, `Reduce` and `Dividedby` are both one-line extensions that forward to `BigDecimal.Divide(value, operand, format)`. They have identical bodies, so any call site can switch between them with no change in behaviour. The Gigaseconds converters chain through smaller units with `Dividedby`: minutes via seconds and `_60`, hours via minutes, days via `OneDay`, then weeks, fortnights, months, the year variants, decades and centuries. The Gradians converters go through degrees and then `Reduce` by fixed divisors such as "45", "90", "360", "11.25" and "1.40625", or by `Constants.GetDegreesInOneRadian(format)`.

The problem is only one of naming. Nothing computes wrongly, but it is confusing to have two aliases next to `Divide`. "Reduce" especially suggests simplification or aggregation rather than division. Someone reading `ToDegrees(...).Reduce("45", format)` has to open the extension class to learn that it just divides. Because these are public extension methods, every new converter also has to choose which name to use, and the inconsistency keeps spreading.

My plan is to delete the two aliases and rewrite every call site to use `Divide`. The call sites already use the extension form with a format argument, so `Divide` needs to exist as a `this string` extension with the signature `(operand, format)`. That is probably already defined elsewhere in this partial class, but I need to confirm it before removing anything. I could keep `Reduce` and `Dividedby` marked obsolete for a release, but they are trivial forwarders inside the library and keeping them would leave the ambiguity in place. The same class also has three formatting aliases, `FormatValue`, `ToFormat` and `Round`, that all call `BigDecimal.Format`. They have the same smell, but I'm leaving them alone to keep this change limited to division.

Because every alias forwards to the same `BigDecimal.Divide` with the same arguments, the rename changes no arithmetic. The compounding rounding that the Gigaseconds comments warn about stays as it is: days pass through kiloseconds, seconds, minutes and hours, each formatted in turn, and centuries build on decades and years. The radian divisor in Gradians is still computed with the caller's format. I'm also leaving the redundant `as string` casts in Gigaseconds, since they are harmless and unrelated.

Removing public members can break anything that still calls `Reduce` or `Dividedby`. I need to search the whole solution, including the other time and angle converter classes and any tests, and convert every use. The compiler will catch any I miss inside the solution. External consumers of the library would break, so this should be called out as a breaking rename.

For tests, a few existing conversions should give identical strings before and after. Good candidates are Gradians to octants (50 gradians gives 1 octant), quadrants (100 gradians gives 1) and turns (400 gradians gives 1). For time, one gigasecond to days should give about 11574.07, and to Gregorian years about 31.69, at a fixed format. A coarse-format case for centuries is also worth pinning down, so that the chained rounding behaviour is recorded and any later change to it is noticed.